Several player behaviours are wrong. Breaking the player through DoBreak zeroes HP and tells the UI the player died, but the player never enters the Die state, so the state machine still thinks the player is alive. It also throws when the held weapon is not an Obj_Base_Weapon. Aim directions just above -157.5 degrees snap to -180 when -135 is nearer. The half-transparent and restored player colours use 255 per channel. The role state machine's event hookup is not torn down when the player goes away. The player should die, aim, tint and clean up correctly.

DoBreak sets m_currentHp to 0 and then calls UIManager.Instance.TriggerEvent(UIEvent.Die) itself. Its own comment admits this skips the Die state change that DoDamageToSelf makes. A player broken this way tells the HUD it is dead while CurrRoleFSMMgr stays in whatever state it was in, so input and state rules keep acting on a dead player. I will call CurrRoleFSMMgr.ChangeRoleState(RoleState.Die) in place of the direct trigger. Entering the Die state raises UIEvent.Die, as in DoDamageToSelf, so the UI still hears it once. Firing it in both places would probably raise it twice. The next line casts m_attackEvent.m_weapon with "as" and calls DieForceEndAttack on the result, which throws if the weapon is some other kind. I will guard the call with an "is Obj_Base_Weapon" check.

In the eight-way snap, the -180 branch accepts oriAngle below -155.5, but the next band begins at -157.5. Because the -180 branch is tested first, angles between those two values snap to -180 even though -135 is nearer. Moving the bound to -157.5 makes the bands meet cleanly. Angles of 180 or more still match no range and come back unchanged. I am not changing that here.

UnityEngine.Color takes channels from 0 to 1. The semi-transparent and restore paths pass 255, so I will use 1 for each. The alpha values of 0.5 and 1 stay as they are, and sprites carrying Obj_Punch are still skipped. In teardown, the UI event handlers are detached, but the FSM manager's distributor is left registered. I will call CurrRoleFSMMgr.RemoveDistributor there, but only when the manager exists and the EventManager singleton still exists. During a scene unload the singleton may already be gone.

Tests should pin down the following. Directions at -156 and -158.5 degrees snap to -135 and -180. A broken player ends in RoleState.Die, and death stops control. Breaking while holding a non-Obj_Base_Weapon does not throw. The tint colours have white channels of 1. Destroying the player leaves no stale registration. These tests need a running player scene to drive the state machine and HUD.